The intro Cosmo dialog in the road state machines is started fire-and-forget, and the script then watches for a cutscene end flag that a separate component sets. That makes the sequencing indirect and fragile. The state should simply wait for the dialog to finish, while keeping the existing minimum duration.

Right now the state instantiates the "npc_intro_cosmo_01" dialog entity and attaches an EndCutsceneOnDialogFinishedComponent (with the Pause group here, FromPrevious in the sibling state). It then waits 0.5 seconds via TourTime.Wait and then World.WaitForCutsceneEnd. So the real wait happens through a global cutscene flag that a component on the dialog entity flips. The other state does the same with 2.2 seconds. I'd rather have the coroutine await the dialog directly with TalkOnce("npc_intro_cosmo_01"), so the state owns the dialog's lifetime.

To keep the minimum length, I record Game.Now before the talk and afterwards wait 0.5f minus the elapsed time, clamped at zero with MathF.Max. A dialog that runs longer adds no extra delay. Switching from TourTime.Wait to Wait.ForSeconds may change which clock is used, so that needs a check. Whatever relied on the cutscene-end signal or the Pause/FromPrevious groups probably needs a look too. A test should confirm that a quickly dismissed dialog still takes at least 0.5 seconds (2.2 in the other state), and that a long dialog adds no trailing wait before GoTo(Fix).